The example host reads typed lines from standard input and runs each one as a command in the active drawing. While a command is running, though, a prompt that reads Console.In for its answer (a point, a selection, a yes/no) competes with the host's own input loop for the same stream, so typed answers can be swallowed as new commands. Lines typed ahead should answer a waiting prompt first and otherwise run as the next command, in the order they were typed. End of input should cancel a waiting prompt and then quit.

Right now a background thread calls Console.ReadLine in a loop and uses ui.Send to hand each line to SendStringToExecute on the active document. Send blocks the input thread until the command finishes. When that command prompts and the editor reads Console.In, the editor's read and the loop's read target the same stream from two places. The input thread is parked inside Send and the prompt runs on the UI thread, so which reader gets a given line depends on timing. The lines typed while a command runs also aren't ordered against the command queue.

I'll make one reader own the real standard input. I keep a reference to the original Console.In, then call Console.SetIn with a small TextReader whose ReadLine does a blocking take from a shared BlockingCollection. The input thread adds each typed line to that collection and then Posts to the UI thread. The posted callback does TryTake and runs whatever it gets as a command. A prompt that is waiting consumes the line directly, so by the time the posted callback runs the queue can be empty, and in that case it does nothing. Post is the right call because the input thread must not block on a command that is itself waiting for input. With Send that case would deadlock.

At end of input I call CompleteAdding. A blocked ReadLine then returns null, which cancels the prompt, and Terminate and Application.Exit are posted after that. The tests move to scripted answers, such as handles and points fed through TestHost.Answer, for MOVE, COPY, ERASE and the context-menu command. They should pin down that queued answers are consumed by prompts in order, so the resulting positions come out exactly as expected.